The gain adjustment command sent to the A3000 device breaks on machines set to a locale that uses a comma as the decimal separator. The reference value goes out as, for example, "1,5;" where the device expects "1.5;". The value must be formatted the same way whatever the PC's regional settings are.

DoGainAdjust builds a PF4Test with Number 26 and puts the reference value into Parameter using string interpolation of a float. Interpolation formats with the current culture. On a German-style system a fractional refValue is written with a comma, and the device probably misreads it or rejects it. The semicolon that follows already acts as a field terminator, so a comma there could also confuse the protocol's parsing. Values with no fractional part look the same in every culture, which is likely why this only shows up sometimes.

The narrowest fix is to format refValue with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to changing the thread culture, which would affect the rest of the application. Other places in this file, or elsewhere, that interpolate numbers into device parameters still need a look for the same issue. A test should run DoGainAdjust under a comma-decimal culture with a value like 1.5 and check that Parameter is "1.5;".